In the scene we build, several labels and buttons stay visible when the game hides the thing they belong to. When a gift is opened, the preview is switched off, but its header, reward amounts, close button and buy button still show. A hidden reward slot, such as the gorgeous cards, leaves its count on screen. A closet tile with no level-up available still shows the level-up label. The pet mini window also carries its own soft-currency timer, although that timer belongs to the SC bar. The hierarchy should match the real game's layout, so that hiding a container hides what it holds.

Right now the scene setup creates these parts, but it leaves many of them where they were first placed. It does not put them under the object that the game logic toggles. The gift window gets its badges and level-up bar, but header, scReward, energyReward, cardCount and the other counts, plus closeButton and buyButton, are not children of cardWindow. The game opens a gift by turning cardWindow off, so those objects keep their own active state and stay visible. The same holds one level down. Each reward slot (goldContainer, energySlot, cardSlot, prettyCards, beautifulCards, gorgeousCards) can be deactivated, but its amount label is not under it. In the closet, ItemScrollElement's levelUpText is not under levelUp, so a tile whose level-up sign is off still shows the text.

The fix is to reparent, following the pattern already used for the mini tutorial bars. There, each part's transform.parent is moved under the bar with SetParent(…, false). Every component here lives on its own holder object, which is probably why that code moves transform.parent and not the component's own transform. I'll do the same. For the gift window, each amount's holder goes under its slot, and each slot's holder goes under cardWindow. The header's holder and the two buttons' holders also go under cardWindow. I pass false for worldPositionStays so the layout stays local. Another option is to patch the window code to toggle every label explicitly. I won't, because that would hide a hierarchy mismatch the game depends on.

For the closet, I fix the prefab itself. I take the ItemScrollElement from manager.contentPrefab and move levelUpText's holder under levelUp. This has to happen on the prefab before tiles are instantiated, so every tile inherits it.

The mini window's softCurrencyTime is a different case. The timer text is the SC bar's own label, set up in Initialize, so the window shouldn't hold a separate one. I'll DestroyImmediate its holder and set the field to null. That way nothing renders a stray second timer. I still need to check that the window code tolerates a null softCurrencyTime and doesn't write to it unguarded. DestroyImmediate fits because this is setup-time construction, not gameplay. Ordering matters for the gift window: the reparenting has to come after the parts exist.

The tests should check visibility through activeInHierarchy, not activeSelf, since the point is inherited hiding. In the shop test, the gorgeous cards count should not be active in hierarchy when that slot is off. After tapping buy and sending BuyScGift, the header, scReward and buyButton should all eventually be inactive in hierarchy. In the closet test, a tile with a single card, where there is no level-up to show, should have levelUpText inactive in hierarchy. The existing tile with a level-up should still work when tapped.